The `DataModelType` override in `FlowlineSeabedImplAccessor` returns a static field with an unreadable, meaningless name. That makes the accessor hard to read and maintain, and it doesn't match the usual naming convention. The field should have a clear, conventional name, and behaviour must stay exactly the same.

Right now `DataModelType` in `FlowlineSeabedImplAccessor` just returns `km8pssbteb54yvew`, a `StringDataModelType` field. Its declaration probably lives in another part of this partial class, since it is not in this section. The name says nothing about what the field holds. I want to rename it to `ms_DataModelType`, which follows the `ms_` static-member prefix. I am renaming rather than inlining the value into the property, because the field is probably used by other members or by a static initializer, and a rename keeps that value and when it is built unchanged.

The field is declared elsewhere, so its declaration and any other references in the other partial files have to be renamed in the same step, or the build breaks. Sibling accessors probably have the same pattern and may deserve the same rename, but I still need to check them. Nothing in behaviour changes. A compile is the main check, plus an existing test confirming that `DataModelType` still resolves to the flowline model type.